When the first sync record of a new year is written, the per-year record table and its sequence are created on demand. If two requests hit this at the same moment, the slower one fails on creation and its record is lost. A request that loses this race should still write its record.

Right now the code builds a list of DDL statements when the year's table is missing. The list holds the create table statement, the column comments and the SQ_SERVICE_SYNC_RECORD_<year> sequence. It runs them through OraHelper.ExecuteBatchSqlWithTran on StatConnString. The check for whether the table exists and the create call are separate steps. Two concurrent callers can both see "missing", and the second one's create throws, which stops the insert into Buz_Service_Sync_Record_<year>. The lock-free fix is to catch the failure and then check user_tables again for tableName. If the table now exists, I carry on with the insert. If it still doesn't exist, I rethrow, so real DDL errors still surface.

One edge case is that DDL auto-commits, so the batch "transaction" cannot be rolled back. If the other request has created the table but not the sequence yet, the insert might still fail. That probably needs a look. The user_tables comparison also depends on tableName matching Oracle's stored uppercase name, and I should check that. A test should run two concurrent first-of-year writes and assert that both records land.